In the valve result-writing routine, collector-part valves are gathered into a local with the generic name `list` and then applied per manifold at the end. The name hides what the collection holds, so the deferred grouping logic is harder to follow. Rename it to say what it contains, with no change in behaviour.

The routine loops over valves. Those flagged IsCollectorPart are not written one by one. Each one is wrapped in a CalculatedHydraulicValveDto and added to a local called `list`. Near the end, that collection is grouped by OriginalID, and each group is handed to a HeatingCollector through SetCalculationResult. Between the point where `list` is filled and the point where it is grouped there is a long stretch of other result writing, so by the time a reader reaches the GroupBy, nothing about `list` says which valves it holds.

I'll rename it to `collectorValves` at its declaration, its Add call and the GroupBy. Nothing else in the code changes, and progress stepping is left alone. The comments already speak of collector valves, so the new name matches them. This is purely a naming change, so no test needs to change. The existing behaviour, each manifold getting all its valves in one call, stays as it is.